The pause menu's Facebook share and login callbacks do not receive the SDK's real result types, because their parameter types are generic placeholders. The login handler therefore cannot reliably read the outcome (error, cancellation, token) to decide what to do next. The callbacks should take the actual Facebook result interfaces, and the nearby slide-in code for the ad tiles should read more directly.

`LogCallback<IShareResult>` and `LoginCallback<ILoginResult>` are declared as generic methods. The names in angle brackets are type parameters that shadow the Facebook interfaces of the same name. Inside each body, `response` and `result` are therefore unconstrained type arguments, so only object members such as `ToString()` resolve. Anything further the login handler wants to check, such as an error or a cancelled flag, won't compile or can't be expressed. It also obscures which delegate type these methods are meant to satisfy. I'll drop the type parameters and declare the parameters with the fully qualified `Facebook.Unity.IShareResult` and `Facebook.Unity.ILoginResult`. Qualifying avoids depending on a using directive. I'm not adding a constraint like `where T : ILoginResult` because the generic form buys nothing here. I still need to look at where these methods are passed to the SDK, so the method groups bind to the expected delegate signatures.

While I'm in the file, the temporary `ad` booleans in the house-ad icon and free-stuff video slide code are each used once. I'll inline them into the `if` conditions. The behaviour stays identical: the same conditions, the same clamps toward `min`/`max`/0. A check should confirm that login failure and cancellation still clear the pending state so the next tap can retry.